The offset rotation in BoostFireball wraps each step in explicit Vector2/Vector3 casts, which makes it noisy and out of step with how CarolSpin and BoostFlame do the same thing. Make it read cleanly and consistently without changing where fireballs end up.

BoostFireball rotates its offset in three places: twice while attached to the parent, once with the bob included for `position` and once without it for `orphanedPosition`, and once more while orphaned. Each time it casts the Vector2 to Vector3, multiplies by `rotation`, and casts back. Unity already converts Vector2 to and from Vector3 implicitly, so `rotation * offset` compiles to the same thing: the offset widens with z = 0, is rotated, and is narrowed back. The explicit casts add nothing. The sibling classes are dropping the outer `(Vector2)` cast at the same time, so writing the bare product here keeps the three classes alike.

I'm not adding a helper or extension method. Three short call sites don't need one, and the other classes inline this too. The z component is dropped exactly as before, so the floored `position` and `orphanedPosition` results should not change. A test should place a fireball under a parent at several angles, for example 0, 90 and 225 degrees, and check both the attached and orphaned positions against values from the current code.